Several test classes in the maps-model tests begin their XML doc summaries with tracker references such as "issues 64, 67, 70:", "maps-model-14/core-25:" or "maps-tools-45/4/16:". These labels mean nothing to someone reading the test. They go stale as the tracker changes, and they clutter what should be a plain statement of the behaviour the test pins down. Each summary should describe only the behaviour under test, in a plain sentence, with the meaning of every summary left unchanged.

Right now each test summary in PressOverUITests opens with an issue label. Examples are "issues 64, 67, 70:" on the class, "issues 67, 70:" on TheTintPromptPressedOverTheMapKeepsTheSelection, "issue 70:" on the Content Library shortcut test, and "issue 67:" on the right-click menu test. The same pattern appears in the sibling test classes: "maps-model-3/2:", "maps-model-4:", "core-25/maps-model-16:" and others. The text after the colon already says fully what the test checks, such as the map keeping its selection when the UI takes the press, or the saved map reopening with the same tiles. The prefix adds nothing a reader can act on, and it ties the documentation to an external numbering.

My plan is to drop each prefix and capitalise the first word of what is left, so every summary still reads as a sentence. I won't move the references into a trait or attribute. That would keep the same coupling in a new place, and nothing in these tests uses them. I also won't reword the descriptions. I want the behavioural wording to stay exactly as it is, including escaped entities like &lt;export&gt; in the tile-list summary, so that nothing is lost and the change stays easy to review.

I'll apply this to every affected file so the convention is consistent: PressOverUITests, the Customize-pages tests, the map save/load tests and the autosave/missing-content tests. Only comments change, so test names, bodies and assertions stay as they are and no test behaviour moves. The only check needed is that the project still builds, with no malformed XML doc comments, and that a search for leftover "issue"/"maps-model-"/"maps-tools-"/"core-" prefixes in summaries finds nothing.